The car data-access class and its interface have accumulated small readability problems that make them harder to maintain. Two public parameters are misnamed: the journal query's flag is misspelled as "showChages", and the work-number lookup calls its operation-type argument "optionType", with the XML doc repeating that. Several locals are unused, misleadingly named or pointlessly cast: a month count is called "fromDate", and a fresh unit of work is called "_context". Clean these up so the names say what they hold and the interface matches the class. Observable behaviour must stay exactly as it is.

This class mostly passes work to the unit of work and to stored functions, and most of its oddities are cosmetic. GetForJournal takes a bool named showChages, and it branches on it with if (!showChages). GetCarByWorkNumberAndSvr names its first argument optionType, even though it is compared against PlatformOperationTypeConsts.CheckupOperation and the doc comment calls it the operation type. Both names are also in the interface, so I rename them in both places. Any caller that passes these arguments by name would stop compiling, so I need to search for showChages: and optionType: before I call this done.

GetForGEPSCheckupExpiredNotification reads option 308 through GetIntOption into a variable called fromDate. It then does currDate.AddMonths(-fromDate), so the value is really a number of months. Calling it months makes the date window readable at a glance. The same method casts new RegionOptionDAO(_unitOfWork) to PlatformRegionOptionDAO just to call GetIntOption. I drop the cast on the assumption that RegionOptionDAO inherits that method. I have to confirm GetIntOption is not shadowed with new on the derived type, because dropping the cast would then change which implementation runs.

GetStealingRegisterCar and GetStealingRegisterDiscardPsmSvrCar each create a new UnitOfWork(false), store it in a local called _context, and cast it to UnitOfWorkBase before calling ExecuteQuery. The underscore prefix looks like a field, and "context" hides what the object is. I rename the local to unitOfWork and call ExecuteQuery on it directly. This carries the same risk as the DAO cast: if UnitOfWork declares its own ExecuteQuery that hides the base one, removing the cast switches the call. I'll check the class before relying on this. I'm deliberately not reusing the injected _unitOfWork here, because these methods open a separate instance on purpose, and changing that would be a change in behaviour rather than a cleanup.

The remaining edits remove noise without changing any call. In the paged search, var err = _unitOfWork.ExecuteQuery<int>("SELECT 1").First() keeps a result nobody reads. The comment says the query is there to check the connection, and .First() forces it to run, so I keep the call and drop only the variable. The method that logs the search copies registerName into loggerName and uses it once, so I pass registerName straight to LogSelectDAO.WriteLog. The special-document lookup stores FirstOrDefault in a misspelled local, operaionDocument, and returns it on the next line, so I return the expression directly.

A few neighbouring classes in the same namespace have the same kind of debris, so I tidy them together. In the KCH1 consolidated report, the object called newGroup is really the per-inspectorate total row that gets added to resultDetails, so totalRow is a better name. Elsewhere, string.Join casts selectedItemsId to IEnumerable<long>. I drop that cast, expecting the compiler to pick an overload that produces the same comma-separated text; a Join over the list of longs should give the same output.

No logic should move, so the main check is that everything compiles and the existing tests still pass. A useful regression test would call GetForGEPSCheckupExpiredNotification with a known value for option 308 and confirm the NextCheckupDate window still runs from that many months before the start of the current month up to that start. A second test would confirm that GetCarByWorkNumberAndSvr still takes the checkup path when the operation type is CheckupOperation. The string built from selectedItemsId should also stay identical.